Several comments in the scene-setup helpers no longer match the code they describe, and some run well past the width the rest of the file keeps to. The comment above AttackAndStealContent does not mention the steal islands' choose buttons. The comment above ClosedPopups gives the wrong count of popups that stay on. The wheel comment speaks of a single touch blocker. Please bring these comments in line with what the helpers set up and rewrap the long lines. Readers rely on these summaries to know what each helper prepares without reading every statement.

The helpers in this class each start with a prose comment listing what part of the game they prepare in the scene. WheelAndTutorialContent, AttackAndStealContent and ClosedPopups are meant to be read from those summaries. Right now the summaries have drifted. The wheel comment says "the touch blocker's canvas" in the singular. The attack comment's list stops at the effects, the message box, the smoke, the loading panel and the revenges scroll. The ClosedPopups comment says three popups stay on and switch a panel inside. Probably the bodies already handle more than one touch blocker, the steal islands' choose buttons, and four such popups. I still need to check each body before writing, so the words describe the code rather than my guess.

There is also a formatting problem. Several of these comment lines are much longer than their neighbours, including the wheel summary's line about the icon of the spins won, the attack summary's revenges-scroll line, and the one-line comment about the loading that a request shows. The file otherwise wraps comments at a steady width. Since I am editing the wording anyway, I will rewrap each of these blocks to that width and keep the file's clause-by-clause, semicolon-separated style.

I am not touching code. Changing a count in prose is cheap. Changing the setup to match an old comment would alter what the scene contains and could break whatever depends on it. The comments are the stale side, so the comments move. For the steal islands' choose buttons, I will place the new clause right after the effects in the attack summary. That probably mirrors the order in the body, which keeps reading top to bottom consistent. "Touch blockers'" becomes plural possessive. In the ClosedPopups comment, only "three" becomes "four". The rest of that sentence, about the two instantiated prefabs, stays.

Nothing else should need to change, because no identifiers or behaviour move. A test cannot usefully pin comment text. The real checks are that the project still compiles and that the counts in the comments match the code. In particular, the number of popups kept on in ClosedPopups should really be four, and I will count them against the body before settling the wording.